Photo mode, opened from the chat bar's camera button, does not work end to end. Playing an unlocked pose from its pose list fails, and a taken photo never reaches its result panel. Players should be able to play unlocked poses, see the "not unlocked yet" tip for locked ones, browse the effects, take a photo and see it, and then leave photo mode cleanly.

When a pose is clicked, PoseItem sends CG_PlayPose with the pose's Id. It then unconditionally hides m_PoseUILogic.rootObj. FreeViewCameraLogic builds its pose grid by calling Init(this, …), and items set up that way leave m_PoseUILogic null, so playing a pose from photo mode throws right after the message is sent. The item's comment already states that assumption, so I check for null instead of wiring the camera logic into the pose-UI field. Photo mode closes its own pose panel. The camera logic also fetches PoseItem with GetComponent on the cloned prefab row. The component may not be on that prefab, so I probably want CheckAndAddComp there. The snapshot steps come back from the photo SDK by method name, so SDKCallBack needs an OnFreeCameraOpera handler. It parses the string and fires MSG_FreeCameraOpera as an int. Otherwise the result panel never opens. Other files likely need work too.

The job-32 test should check that the run has no exceptions. It should check that exactly one CG_PlayPose goes out, with PoseId=1, which means the locked pose sends nothing. Successive screens should show the "Bow" label, then the locked tip text, then "Accelerate" in the effects list, then the clickable result panel. That panel must be absent before entry, and FreeViewUI must be gone at the end.